The test suite still covers exchange-rate pairs (a pair like EUR/USD naming its quote and announcing rate changes) and the fixed list of chart servers. Neither is behaviour the app relies on any more. The suite should describe only what TinyTrader uses, so that dropping these features doesn't break tests. The remaining option-wrapper and quote-server checks should stay intact.

Today one test builds a BaseExchangeRate for "EUR" and "USD". It checks that its YahooID is "EURUSD=X", that setting Rate to 1.25 reads back, and that exactly one "Rate" property change fires. The option-wrapper test also asserts that BaseChartServer.AvailableServers holds exactly seven servers (Spain, Europe, Usa, YahooDb, Zurich, Frankfurt, Bombay) in enum order. Both pin features that are probably going away. Keeping or adapting these assertions would tie the suite to code nobody needs and would likely stop it compiling once those types are gone. So I delete the exchange-rate test outright and cut the chart-server lines from the shared test. I don't rewrite them against something else.

What must survive is the rest of the wrapper test. Every AssertRoundTrip call stays. The quote-server checks also stay: no entry for Server.FTSEIndices, and a count of one less than the number of Server values. I shorten the comment so it mentions only the quote servers. Elsewhere, the canned CSV row for EURUSD=X and the quote-download test that reads it go too. The canned feed then carries only the equity and index rows. I should check that no other test counts the feed's rows or symbols and still expects the EURUSD=X row.